The database backup run by the manager's database maintenance does not always land in the same place. Today it goes to a folder taken from the maintenance row in the database, and only falls back to the Backup folder next to the program when that value is empty. That stored path is not something the manager should rely on: it may not fit the machine the manager runs on. Backups should always be written to the Backup folder beside the program, with the same dated file name as now, so their location is predictable.

Right now PesquisarManutencaoDB selects ManutencaoHabilitada and CaminhoBackup from ManutencaoDB with LIMIT 1 and fills both on the entity. CopiarBase then uses CaminhoBackup as the target folder whenever it is not null or empty, and only otherwise builds BaseDirectory plus "Backup". So the backup location depends on a value in the database that the manager itself does not own. That value is probably filled by some other tool and is not guaranteed to be a valid folder on this machine. The related work trims other reads the manager does not need, such as the HorarioGerarArquivoAFD query.

I could keep the fallback and just check that the stored folder exists. That would still leave two possible locations and hide a bad setting. I prefer to stop reading the column altogether: the query selects only ManutencaoHabilitada, and CopiarBase always uses the Backup folder next to the program. Directory.CreateDirectory stays in place so the folder is created on first use. The file name stays as the database name plus a yyyyMMdd_HHmmss stamp with the .backup extension. The doc comments on CriarBKPSqlServer and CopiarBase need to name that folder instead of "the configured folder". CopiarBase keeps its manutencao parameter so callers do not change, even though the path no longer comes from it.

Other code may still read or set Entidade.ManutencaoDB.CaminhoBackup, such as a settings screen or another caller. I still need to check those before deciding whether the property stays.

A test should pin three things. First, the backup file lands under BaseDirectory\Backup even when the database row holds a non-empty path. Second, ManutencaoHabilitada is still read correctly. Third, an empty ManutencaoDB table still returns a default entity rather than failing.